When a member is copied or maintained with i_qyyxq set to 1 and was created at least a day ago, the issue time and expiry time never move. They should move forward by the time elapsed since creation so the validity window stays current.

The block only runs when t_faka_time has a value, i_qyyxq is 1, and the creation time is at least one full day from now. Right now it computes the gap between the issue time and the creation time, then calls AddDays on t_faka_time.Value and t_youxiao_time.Value. It throws the results away. DateTime is immutable, so nothing changes. The offset is also wrong: it should be the time elapsed since creation, not the distance from creation to issue. So I compute diffDays from DateTime.Now minus t_create_time and assign the AddDays results back to both nullable properties.

Two edge cases. t_youxiao_time is dereferenced with .Value without its own HasValue check, so a null expiry with a set issue time would throw. That probably deserves a guard or a look at whether the data guarantees it. Also, diffDays keeps its fractional part, so the times shift by exact elapsed time rather than whole days. A test should pin down that a member created two days ago has both times advanced by about two days, and that one created an hour ago is unchanged.